After winning a story battle, the end screen only offers a way back to the village. Players want Replay and Next buttons there. They should land on the map with the hero picker already open for the same battle or the following one, instead of walking through the map again.

Today RewardSequencePVE's village button plays the generic button sound and calls PostBattleClearManager.EnterVillage(), which loads the village and stops there. I want two more handlers that use the same sound and route. Instead of building a separate scene transition, they pass a battle ID into an overload of EnterVillage. That manager then opens the map, waits for the carousel, selects the battle and presses Fight to show the hero picker. Replay passes BattleInitData.GetBattleID(). Next passes nextBattle's ID, or 0 when there is no next battle, so it falls back to the map at the current battle's location.

Keeping the picker logic in the manager means the end screen stays thin. The returnToVillageHome, story-mode and battle-test guards apply to every exit the same way. A test should win mission 101, press Replay, and assert that the hero picker is active with m_SelectedMission.m_BattleID equal to 101.